In the UI bridge, the image-brush code that reads the WPF Image held by a script object assigns the variable inside the if condition. That is hard to read and easy to misread as a comparison. Rewrite it as a plain declaration followed by a null check, with behaviour unchanged.

In both places where an image brush takes its source from a script-side image, the code declares a System.Windows.Controls.Image with no value. It then casts v8o.GetHolder(), or v8image.GetHolder() in the second place, and assigns the result inside the if condition. The condition is written as (image = ...) != null. It works, but it reads like a typo for == and hides the real step, which is to cast the holder and skip it when it is null. I am declaring the variable with its value and testing it on the next line. The rest of this cleanup pass is the same kind of work: clearer names, dropping redundant casts, inlining temporaries.

The meaning stays the same. The cast still runs, and an object that is not an Image will still throw exactly as before. A null holder still skips the ImageSource assignment. In the first place the method still returns o only when an image is found. The outer checks on v8o and v8image are left alone. No new test is needed, but existing tests should still show that a null holder leaves ImageSource untouched and that a valid Image copies its Source.